Admins cannot edit the HTML text blocks on web tree pages from the portal. The edit link that admins see on a tree node such as 公司介绍 leads to no working editor. Admins should be able to change a block's title, order and content and see the change on the public page. Visitors without tree-write permission must be refused, and their attempts must leave the page unchanged.

Today the tree test only opens 员工风采, 请假申请 and 公司介绍 as an anonymous visitor and checks their text. Nothing covers the editor that an admin's view of a node links to through ShowIframeNoScroll. I am adding a page that loads a portal_pagescontents row into the form and saves it back. Access depends on PortalHelper.GetPageSecurity().MayWriteTree: without that permission the page shows 无权编辑 and disables Button1. In the test I factor the node URL into a Node helper so the visitor and the admin can open the same link. I take the editor URL from the admin's render, drop the leading slash and turn &amp; back into &.

The test has to pin down several things. A visitor who opens the editor sees 无权编辑. A visitor who posts contents$content through Button1 anyway leaves 公司成立于2006年 in place, and this must hold for the postback too, not just the first load. The admin's form comes back filled with the existing title. After the admin saves, the public page serves the new HTML exactly as entered. I am also extending the forms and photo tests for attachment uploads and photo detail pages.